The tooltip UI code has confusingly named locals. In WorkshopTooltip, `dirLabel` holds a string while `dirLabel2` holds the actual Label. Other tooltips have names like `rule1` or a boolean called `node`. Rename these so the code reads clearly, with no change in behaviour.

In WorkshopTooltip's fluid-list loop, `dirLabel` is a string, "Input" or "Output", depending on whether `direction` equals `ConnectionPointType.Input`. The Label that shows it is named `dirLabel2`. That suffix tells a reader nothing, and the string is called a "label" when it isn't one. I'll rename the string `directionName` and the Label `directionLabel`. The interpolated text, the "hudtext" class and the `itemRow.Add` call stay identical, so what renders does not change. I considered inlining the string into the interpolation, but a named local keeps the ternary readable.

The same cleanup fits elsewhere. In UpgradeTooltip, `rule1` is the only rule in that part of the code, so it becomes `rule`. In UnpackerOutletBehaviour, `node` is really a bool meaning "no nodes, or the first node is satisfied", so `connected` reads better. This is a pure rename, so there's no new behaviour to test. Compiling and checking that the tooltips look the same is enough.